On Mono, entering a finished-goods line in FrmEntryFinishedGoods by picking a product from the Prod_Code or Prod_Name dropdown saves the wrong product. After the pick, the cell holds the code or name text that was chosen, not the product id. Prod_ID is then filled with that text, and the saved detail row has no valid product. For example, picking PARA500 by code should save P00001 with the batch entered. The pick should resolve to the product id on Mono just as it does on .NET.

In the cell-end-edit handling, when the current column is Prod_Code, the code refreshes the grid and copies the Prod_Code cell's value into Prod_Name and Prod_ID. Prod_Name works the same way in the other direction. This relies on the combo cell's value already being the ValueMember, the product id, which is true under .NET. Mono's DataGridViewComboBoxCell keeps the displayed text as the value, so the code or name travels into Prod_ID. The non-empty check on Prod_ID still passes, and the wrong value is saved.

The least invasive fix is to translate the value back before the existing copies run. Each combo column's DataSource is a DataTable that has ProductCode, ProductName and ProductID. I can Select the row whose ProductCode (or ProductName) equals the cell's value and write its ProductID back into the cell. On .NET the cell already holds an id, so the Select probably matches nothing and the value is left alone. That keeps one code path for both runtimes with no platform check. I escape single quotes in the value for the Select filter and concatenate with an empty string so a Nothing value doesn't throw. If a code or name appears in more than one row, the last match wins. That is acceptable, since codes should be unique. Names might not be, which is a small risk worth remembering.

A test should open the form and add a row. It should commit the parsed value for "PARA500" in Prod_Code and raise OnCellEndEdit. Then it sets a batch, answers Yes, and saves. Finally it asserts that SndFinishedGoodsDetail holds PROD_ID P00001 with BATCH_ID FG09.